The D03-TS declaration's Excel export has no test. We check that a D03TS batch saves and that its XML validates. We never check the workbook the unit hands in. That workbook must carry the unit's name in its header. It must group the employee rows under their kind, with Roman-numeral heading lines before the rows. It must also have a contact sheet, "SMS", that lists each person's insurance code. A regression in any of these would go unnoticed until someone opens the file. I want a test that saves a small batch, exports it, and reads the workbook back to confirm these parts.

The existing tests for this batch build a D03TS_Model_595_Service on the test batch _dot, save it, and validate the exported XML against a schema. Nothing opens the Excel file that ExportExcel writes into _dir. So the sheet layout, the grouping by Loai and the second sheet are all unchecked. I will add one more fact to the same test class. It reuses the fixture's database and directory rather than building a new one.

The test converts two personnel records through ConvertNhanSu. It marks both rows as kind 1 with an amount and a month count, then saves them with Update, passing a ThongTinKhac that carries LuongCoSo, LoaiDoiTuong and SoTheDRAROLOR. The Update assertion includes the out message, so a failed save explains itself instead of surfacing later as an empty sheet. Then it exports with a unit name and code, and opens the returned file with NPOI's XSSFWorkbook.

On the "D03-TS" sheet it checks three things. Row 1 must read "Tên đơn vị: " followed by the unit name. Row 11 must hold the group heading "I". The two names must sit in rows 13 and 14 in the order they were given. On the "SMS" sheet the two insurance codes must sit in rows 1 and 2, column 1. Those row numbers pin the template's current layout, so a change to the header block will break the test on purpose. Comparing arrays keeps the two rows' order in one assertion.

The export probably depends on the thread culture, through number and date formatting, and something in the path may change it. So I save CurrentCulture first and restore it in a finally block, to keep later tests in the collection from running under a changed culture. The exported file stays inside _dir, which Dispose deletes.